The CSV-conversion tests each repeat the same setup by hand: create a source folder under the harness root, write one CSV file into it, scan that folder, choose mail data (option 13) with a destination, then convert. The copies have started to drift: one test uses a differently named folder, and each varies in the order of its steps. I want one shared setup step that the tests use, so each test shows only its file name, CSV text and destination, and new CSV cases are quick to add and behave the same way. Coverage and assertions should stay as they are.

Right now three tests in this class each spell out the same flow against the WizardHarness. They build a source path under w.Root, create the directory, write a CSV with File.WriteAllText, call w.Scan on the folder, then w.Choose(13, destination) and w.Convert(). The mapping test names its folder "Notes", while the others use "Export". In the first and third tests the output path is built between the scan and the choose. None of that variation is intended. It is just what happens when the same steps are copied by hand, and it makes the interesting inputs hard to spot.

I'll pull the flow into a private static helper in the test class. It takes the harness, the file name, the CSV text and the destination, and runs the five steps in a fixed order. I'm keeping it to the steps that really are identical rather than a bigger fixture that also builds the output path or reads results, because the tests differ in what they assert. One reads the mailbox file line by line. One checks that only one message was shown and the convert button is still enabled. One inspects the dgMapping grid. Choice 13 stays hard-coded in the helper, since every caller converts as mail data. The summary comment should say so, so nobody reuses the helper for another format by mistake.

A few edge cases need care. The empty-destination test passes "" straight through, and the helper must not touch or create the destination, or it would hide the validation that test checks. It only creates the source folder, so that holds. The output path for the other two tests is now built before the call. Path.Combine only joins strings, so moving it earlier changes nothing. The mapping test's source folder becomes "Export" instead of "Notes". That is probably harmless, because the mapping grid should depend on the CSV headers, not the folder name, but I'll check that the scan or the grid doesn't show the folder name anywhere the test looks. The helper also assumes one CSV per harness. A second call would drop another file into the same "Export" folder and scan both, which is worth keeping in mind for future tests.

Nothing outside this class needs to change. The harness methods are used exactly as before, and the read-lines helper above stays as it is.

The test bodies keep all their assertions, so the check is that every CSV test still passes after being rewritten. In particular, the mailbox text must still come out in the same header order, the empty destination must still give a single message with the window left usable, and the Notes-style headers must still map into the grid as before.